The code that builds the section box for free detail views (the makeshift assembly views) pulls in namespaces from unrelated modules: business logic, a reference-angle repository, host-info extensions, cross-section models, a grid control and a global enums class. That keeps the section box logic tied to UI and repository code and hard to run in the test project. It should depend only on what it actually uses, so that it can be covered by a test.

This file in the MakeshiftAssembly namespace imports GarveDex.BimCore.BusinessLogic, the ReferenceAngle repository, HostInfo extensions, the FrameCrossSection model, the WinSuite StringGrid controls and Wp.Extensions, and it also has a static import of GlobaleEnums. The calculation itself works on geometry, framing hosts, profiles and workshop view config, and the imports for those stay. My plan is to keep those and drop the rest. The helpers it still needs probably move into namespaces it already imports. For example, the floor-to-wall rotation would go into FramingHelper, and the edge-to-curve helpers become extension methods in GeometryUtils. Removing the static GlobaleEnums import is the riskiest part. Any unqualified enum member left in the file stops compiling, so I need to check every remaining reference, and other files that touched the same types may need the same cleanup.

Once the file is free of those dependencies, I want a test that calls DetailViewSectionBoxCalculator.GetViewSectionBox for a simple 10-foot, 0.5-thick, 8-high wall in a front elevation. It should pin down the box min and max with margins, the origin at the wall's middle, and BasisZ facing opposite the wall orientation. The test must also restore GLOBAL_STATE.FRAME_HOST_TYPE afterwards so other tests are not affected.